In the banner loader, the local variable that holds the downloaded banner id list is named as if it were a link string. That misleads anyone reading the code. The name should describe what the value actually is, and behavior should stay the same.

The coroutine downloads a text response into wwwBanId and copies wwwBanId.text into a local called tmp_linkStr. That value is the list of banner ids, not a link. It picks a character from it with Random.Range, appends a space and passes the result to int.Parse to set bannerId. It also logs the string. The link is only fetched afterwards, via wwwLinkId. Calling the id list "linkStr" invites confusion with that later request, and the "tmp_" prefix adds nothing.

I am renaming the local to bannerIds in its declaration, its indexing inside int.Parse, and the Debug.Log call. It is a local, so nothing else in the project should reference it. The parsing and selection expressions stay exactly as they are, so runtime behavior is identical. A test only needs to confirm that bannerId and the requested link URL come out the same as before for a given id text. The selection logic itself may deserve its own separate review.